The game server breaks down when clients misbehave. A single malformed command stops the server reading that client at all. A player whose connection simply drops stays seated. A player can send a disconnect for someone else and remove them. Joins that arrive together can fill more than four seats. One player repeating "next round" can start it alone. Players who send the same roll twice still count as two. After a draw, the wall count goes out twice. Each of these should count once, or be ignored, so that games stay consistent when clients are slow, buggy or disconnect.

Today `run()` wraps the whole reading loop in one try, so any exception, such as a command with too few tokens indexing past `parsedCmd`, prints "Crap has occured!!!" and returns. That ends the thread, and the client's later commands are never read. If `SR.ReadLine()` returns null because the peer closed, the null goes straight into `StringTokenizer` and ends up in the same catch, with nothing done for the player. I'll wrap the try in a `while (true)` so a failing command is printed and reading resumes. I'll treat a null line or an `IOException` as the connection ending and route both to one drop path. Aborts from `Close` should probably still end the thread, since a caught abort is rethrown.

The drop path looks up the name this handler is registered under in `clients`. If the server is online and the name exists, it goes through `DisconnectPlayer`, so the others hear that the player left. Otherwise, for a connection that never joined, it only closes the socket. That makes `Stop()` order matter: it currently sends `ServerShutDown` before clearing `online`. Clients closing in response would then be treated as leaving. So `online = false` moves first. `DisconnectPlayer` also needs a check that `clients[name] == this`. Today any connection can name anyone and remove them, which the drop path must not copy.

`Close()` currently aborts `runThread` before closing the writer, reader and socket. When it runs on the reader's own thread, which is now the usual case via drop, the abort ends the method at once and the streams are left open. I'll close first and abort last.

For joins, the count-before, `JoinPlayer`, count-after sequence is not atomic. Two reader threads can both see three players and both take a seat, or both create a `Game`. I'll lock on `clients` around the whole sequence. It is a small critical section, and a separate lock object would only add state. For gathering, `gatherCounter` rises on every request made while the round is finished, so a single player can reach four. I'll keep a set of names that have asked, add to it only when the round is finished, and clear it in `StartRound` next to the counter reset. The short-circuit keeps a premature request from being recorded. The draw branch has a brace bug: the `WallCount` send after the `else` runs in both branches, so the first branch sends it twice. Adding braces fixes it.

Rolling lives in the roll controller, and that changes alongside this. `Roll` should ignore a second roll from the same name and assign winds only once, at the fourth. `getPlayerSequence` should return -1 for a name without a wind instead of throwing.

Tests should check several things. Eight bots joining behind a barrier should yield exactly four `PlayerList` replies, with the rest told `PlayerNumberExceed`. A short command should be skipped, and the same connection should still disconnect itself. A disconnect naming another player should leave that player seated. Disposing a bot's connection should show it leaving. Stopping should still deliver `ServerShutDown` to the remaining players. A repeated roll, and a roll after all four, should change nothing while the roller's later commands are still answered. An unseated name should map to no sequence.